In the budget realization template, every department group header shows the same department name. It comes from the first row of the whole "kalemler" source, not from the current group's rows. Each header should name its own department so the grouped report reads correctly.

The departmentHeader group band is bound to the "departman" group. Its text uses TemplateKit.First("kalemler", "Departman"), and that binding carries no group. A First value without a group resolves to row 0 of the source. So every group instance prints the first department in the data. The same mistake shows up in the inventory warehouse header and the product list category header.

The binding model already has a GroupId. I'll give TemplateKit.First an optional group argument that sets it, so a header can ask for the first row of the current group instance. Leaving the argument null keeps the row-0 behaviour for title-style uses. That is better than deriving the value from the group's key column somehow, and the optional argument keeps other callers untouched. Here the group id is "departman", the same one the band declares. A test should render several departments and check that each header shows its own name rather than the first one repeated.